The training-detail setup code in OnStart calls the result of dividing trainconfig.duration by 60 "minutes", but that quotient is probably hours. The misleading names make the practice-time text easy to misread or "fix" wrongly. The names should match what the values are, with display behaviour unchanged.

Right now OnStart reads message 3017 into minutesText and stores trainconfig.duration / 60 in a variable called minutes. It substitutes that number for %num% and then puts the result into message 3021 to build _practice_time. If duration is a count of minutes, which the division by 60 suggests, then the quotient is hours, and the name "minutes" is wrong. Someone reading it could drop the division or change the message text to match the name. The comment already notes that integer truncation turns 150 into 2, which fits whole hours better than minutes.

I'm only renaming: minutes becomes hours, and minutesText becomes durationText, since it is the formatted duration string and not a unit. The arithmetic, the truncation, the message ids and the placeholder replacement all stay the same, so the displayed text does not change. Nothing else has to change because these are local variables. Message 3017 still needs a look to confirm its wording names an hour unit. A test should check that a duration of 150 still puts 2 into _practice_time.